In the Valnovan `Authenticate(string username)` method, the local variable that holds the mapped username is named `duousername`. That name does not match the Valnovan naming used around it, such as `_getValnovanUsername` and the "LoginValnovan" log text. It also runs the words together, against the camelCase used for other locals. The name makes the method harder to read and search. I want this value consistently named after the Valnovan username it holds, everywhere it is used in the method. Nothing else about authentication, logging or return values should change.

`Authenticate` first calls `_getValnovanUsername(username)` and stores the result in a local called `duousername`. It then uses that local throughout. It goes into the debug lines, the `_preAuth` call, the `_auth` call along with the devices, verification code and txid, the "Auth succeeded" info log, and both failure paths. Those are the preauth catch that logs a WARNING at `LogLevel.ERROR`, and the outer catch that logs, writes "Failed to auth user …" to `_commandWindow`, and returns 1. The value itself is right. Only its name is off: the meaning of `duousername` is unclear, it clashes with the Valnovan-prefixed helper that produces it, and it drops the camelCase that `preauthResult`, `statusMessage` and `authResult` follow.

I'll rename it to `valnovanUsername`, which mirrors `_getValnovanUsername` directly. I considered inlining the helper call at each use. That would call `_getValnovanUsername` several times and could scatter different values through the logs if the mapping ever changed. A single well-named local is clearer. I also considered renaming the helper or the method's `username` parameter, but that reaches past this method. The parameter name may be part of what callers see, so I'll leave both alone.

This is a local variable, so nothing outside `Authenticate` can reference it and no other file needs touching. The real risk is missing an occurrence: a leftover `duousername` would fail to compile, which is a useful check. The occurrences I need to cover are the declaration, the first debug line, the "about to attempt preauth" line, the `_preAuth` argument, the preauth WARNING, the `_auth` argument, the success log, and both lines in the final catch. Every format string, log level, command-window message and return value stays as it is. Only the argument identifier changes.

Since behaviour should be identical, a test should check observable effects rather than the name. It should confirm that `_preAuth` and `_auth` receive the output of `_getValnovanUsername`, not the raw `username`. It should also confirm that the "Auth succeeded for …" and "Failed to auth user …" messages contain that mapped name. Finally, it should confirm that an "allow" result still writes "Authentication Request Accepted", and that an exception during auth still makes the method return 1.